Two designer problems with the multi-value slider. First, when a drag of a handle in the form designer is cancelled, for example with Escape, the slider keeps the half-dragged cap size and channel positions when it should snap back to where it was before the drag. Second, a control that is locked together with other selection rules still gets edit handles. It should get none. Both let users change the slider when they did not mean to.

On drag start the designer saves startSize, startTop and startBottom from CapSize, ChannelEndPt and ChannelStartPt. It does not save the float values ChannelEnd, ChannelStart and ChannelCenter. OnMouseDragEnd ignores the cancel flag. Whenever dragMode isn't None it goes on to write values through the property descriptors, so a cancelled drag behaves like a committed one. To fix this I save the three channel floats when the drag starts, next to the existing fields. Then in OnMouseDragEnd I add an early cancel branch. It puts back CapSize and the three channel values by setting them directly, not through the descriptors, so no change notification or undo entry is raised. It then sets dragMode to None, invalidates, calls base.OnMouseDragEnd(cancel) and returns. I restore the floats and not the Point fields because the handles are probably derived from those values, and setting the values directly keeps the control consistent.

The edit-mode check is a separate bug. SelectionRules is a flags enum, so comparing it with != Locked only catches the case where Locked is the only bit set. Locked combined with Visible, for instance, still gave handles. Testing (SelectionRules & SelectionRules.Locked) == 0 fixes that. Tests should check that a cancelled drag restores all four values and records no component change. They should also check that a selected control with Locked set alongside other rules does not enter EditMode.